The settings save routines in ClsDB still write their network copies under a KeirinkanDB folder on the share. The rest of the setup, including the local SysavelHS root, now uses the Sysavel naming. The share folder is expected to be SysavelDB\<school ID>\. Until these paths match, settings.txt, the per-machine Users.txt backups and the second settings file land in the wrong folder. Other PCs and the new tests will not find them there.

Each save routine here builds a network path from Globals.ThisAddIn.NetworkPath, a hard-coded @"\KeirinkanDB\" segment, CurrentGakkouID and the file name. Three places do this. The first is the network copy in the settings writer. The second is the Users.txt backup, which is prefixed with System.Environment.MachineName so several PCs of one school keep separate copies. The third is the same network copy in the second writer, which the tests call as SetSettei2. The only thing wrong is the folder name: everything else now expects SysavelDB.

I am keeping the fix minimal and just renaming the segment in all three places. Pulling it into a shared constant or helper would be tidier, but it is not needed to fix the mismatch. Other code that reads from the share probably still has KeirinkanDB literals, and I need to search the project for them so reads and writes agree.

The existing behaviour around the rename stays as it is. If settings.txt is missing locally, the writer still returns "" before touching the network at all. The local write still comes first.

The test should cover the full round trip. It builds a root where net\SysavelDB\SysavelHS exists, then calls SetSettei("settings.txt") after creating a local settings.txt. It should assert that the file appears at NetworkPath\SysavelDB\SysavelHS\settings.txt. It should check that Users.txt holds the expected Shift_JIS lines. It should also check that SetSettei2 returns "".